Two methods in the accessibility handler for the special answer panel store the UI root in a local named `r`. That one-letter name is hard to read, especially in the long focus-ownership condition that checks the answer, confirm and result panels. Please rename it to something descriptive so the logic reads clearly for future maintenance. Behaviour must stay exactly the same.

The handler has two places that fetch `UIRoot.GetInstance` into a local called `r`. In the ownership check, one long expression uses `r` six times: it null-checks `r`, requires `r.AnswerPanel` to be shown and to carry a `SpecialAnswerPanelController`, requires `DlcQuestionListHandler.IsList(r)` to be false, and requires the confirm and result panels to be hidden. The submit-key path uses `r` to step aside when the confirm or result panel is shown. With a single-letter name, that dense condition is hard to follow. Renaming the local to `root` makes each clause read as plainly as the comment above it.

This is a pure rename inside each method. I keep the same fetch, the same null check first, the same order of clauses and the same short-circuiting, so null handling does not change. Because the locals are method-scoped, nothing outside these two methods needs to change. I also leave other short names in the file alone to keep the change narrow. No new test is needed, but existing focus-ownership and submit-key behaviour should pass unchanged.